The nested helper classes inside RhinoHost that wire Rhino object-added and object-deleted document events into F# callbacks have names that hide which event they serve. One relay is named RhinoObjectEventWrapper and the other RhinoObjectEventRelay. Their factories and the handlers are paired off the same way. This makes stack traces, debugger views and code reviews confusing, because nothing in the names says "add" or "delete". Please give these classes names that say plainly which document event each one handles, and keep their behaviour exactly as it is now.

RhinoHost builds two parallel chains for Rhino object events. Each chain has a relay class that holds an FSharpFunc of object and RhinoObjectEventArgs and exposes an Invoke matching the EventHandler signature. Each also has a factory deriving from FSharpFunc, which wraps a callback in a new relay and returns an EventHandler of RhinoObjectEventArgs, plus a singleton Instance. Finally there is a handler closure, an FSharpFunc from RhinoObjectEventArgs to Unit, that captures the RhinoHost as `@this`. Structurally the two chains are identical. Only their names differ, and those names carry no meaning: "Wrapper" against "Relay", "HandlerFactory" against "RelayFactory", "Touch" against "Untouch".

That is the real problem. When someone reads a trace that goes through RhinoObjectEventRelay.Invoke, they have to work out from where it was subscribed that this is the delete path. "Touch"/"Untouch" is especially misleading, because Rhino has no event by that name. Judging from the chain order, the first handler is probably the one attached for objects being added and the second for objects being deleted. I'll confirm that against the subscription sites before committing to the names.

My plan is a pure rename that encodes the event in every member of each chain. The relays become RhinoObjectAddEventRelay and RhinoObjectDeleteEventRelay, the factories become RhinoObjectAddHandlerFactory and RhinoObjectDeleteHandlerFactory, and the handlers become ObjectAddedHandler and ObjectDeletedHandler. I considered collapsing the two chains into one shared relay and factory, since the code makes plain they are duplicates. I'm not doing that here. These classes are shaped exactly like what the F# compiler emits for the closures in the `member` bodies, so merging them means changing the F#-side source structure. It also risks changing which delegate instance gets removed on unsubscribe. Keeping two distinct types is cheap and keeps each event's plumbing independent.

Inside the types, every reference has to move together. That covers each constructor name, the `new ...Relay(callback).Invoke` in each factory's Invoke, and the type of each static readonly Instance field plus its initializer. I'll leave the field names `callback` and `@this` alone, and the attributes too: Serializable, DebuggerBrowsable Never, and DebuggerNonUserCode.

Outside these hunks, anything that refers to the old names also has to change, and I still need to search the project for them. That means `RhinoObjectEventHandlerFactory.Instance` and `RhinoObjectEventRelayFactory.Instance` at the subscription sites, and wherever `ObjectTouchHandler` and `ObjectUntouchHandler` are constructed with `@this` set. Reflection or serialization that keys on type names would break silently, so I'll grep for the old names as strings as well. All the types are internal, so nothing outside the assembly should depend on them. One edge case matters most: unsubscribing must still reach the same delegate it subscribed. If subscribe and unsubscribe each call the factory, they already produce distinct relay instances, and the rename doesn't change that. I'll just make sure I don't swap an add factory for a delete factory anywhere.

For tests, I want to pin down that adding an object to the document fires the added handler on RhinoHost exactly once, and that deleting fires the deleted handler exactly once, with neither crossing over. If the host can be exercised headless, a test that disposes the host and then checks that no further callbacks arrive would also guard the unsubscribe path. Beyond that, the build itself is the main check that every reference was renamed consistently.